In the list of groups there are four search boxes: code, name, manager name and manager national code. Typing in one clears the others. But when another box already holds text, clearing it sets off that box's own search. That search reloads the list and then clears the box I am typing in. So what I typed disappears and the list is not filtered by it. Today I have to empty each box by hand before using the next one. I want typing in any box to keep my text, empty the other boxes, and show the list filtered by what I typed.

Each search box has a TextChanged handler that calls its own filter method: get_all, get_all_name, get_all_name_masol or get_all_kodmeli_masol. Each method loads the grid from its query and then sets the other boxes' Text to an empty string. get_all clears the name box only when the code parses. The other three clear all three other boxes. A removed comment in get_all_name already notes the trouble: a cleared box that held text raises its TextChanged handler, so the grid may be reloaded before the method returns.

That nesting is the cause. Say the name box holds text and I type a code. get_all filters by the code and clears textBoxX2. That calls get_all_name with an empty string, which reloads the grid by an empty name. get_all_name then clears textBoxX1, the box I am typing in, and that sets off get_all yet again. My input is gone and the grid shows a broader result. The existing test works around this by emptying each box before typing in the next. That is exactly what a user should not have to do.

I plan a single form-level bool, khali_kardan. Each filter method sets it to true just before it clears the other boxes and back to false right after. Each TextChanged handler returns at once while the flag is set. I could instead detach and reattach the four handlers around every clear. That is more lines at every site and easy to get wrong when a box is added. One guard flag checked in the handlers is simpler and covers all four boxes the same way. It only blocks the clears done by code, not real typing. Probably nothing else in the form changes these boxes' Text, but that still needs a look. Any box emptied on purpose elsewhere would go through the handlers as before.

The test should stop clearing boxes by hand. It should put text in the name box, then type an id in the code box. Then it should check that the code box keeps the id, the name box is empty, and the grid is filtered to that id. It should also check that the manager-name box keeps its text and the name box is empty after typing there.